In LoadTactics, the integer read from each line of the Tactics text is stored in a variable called `j`. Next to `i` and `k`, it reads like a third loop index, even though it is a packed position value (x*1000 + y). That makes the parsing harder to follow. Please give the variable a name that says what it holds, in both the main loop and the final-row block. Behaviour must stay exactly the same.

LoadTactics splits Tactics.text on newlines and fills a 609 by 10 Strategy array. It does rows 0 through 607 in a nested loop over i and k, then handles row 608 in its own loop over k. For each entry it parses one word into `j`, which holds a packed coordinate. The comment gives the example 65102, meaning x 65 and y 102. x is taken as Mathf.RoundToInt(j/1000), and y as j minus x*1000. Both are then scaled against vAus, using 131 for x and 205 for y.

The only problem is readability. Declared next to `i` and `k`, `j` looks like another loop counter, so a reader has to reach the arithmetic to learn it is a packed position. I am renaming it `packedPos`, which matches the existing comment's wording that each value "packs" x and y. A local rename keeps the risk at zero. I considered pulling the unpacking into a helper, since the last-row block repeats the loop body, but that changes the structure. The task asks only for clarity, so I leave that alone.

The rename has to reach the declaration and every use in both blocks, including the row-608 loop. Otherwise a leftover `j` either fails to compile or, worse, points at something else. The behaviour of j/1000 as integer division before RoundToInt stays as it is. A test would load a known tactics text and check that the Strategy values match the values before the rename, for example that 65102 still decodes to 65 and 102 before scaling.